The update check compares the running program's Major.Minor version with the published version as decimal numbers. So 1.10 reads as 1.1 and counts as older than 1.9, and newer versions get reported wrongly. Versions should be compared component by component so the update notice is correct.

Right now I build a string "Major.Minor" from the entry assembly's version and parse it with float.Parse. I parse the online string the same way into onlineVersion, then compare the two floats. That loses the meaning of each component: a minor number of 10 becomes .1, so 1.10 looks smaller than 1.9. Once a minor number reaches two digits, the result can be inverted in either direction. I will build a System.Version from Major and Minor and compare it against new Version(_strVersion), which orders each component numerically.

There are edge cases. The Version constructor throws if the string is not in a valid form, for example a bare "2" with no minor part, so I need to check how the surrounding catch handles that. If the online string carries a build number such as "1.2.0", Version(1,2) compares as less than it, because an undefined build sorts below 0. That would wrongly flag an update, so I should probably keep the published format to Major.Minor or compare only Major and Minor. onlineVersion is still parsed as a float, and its other uses need a look. A test should pin down that 1.9 is older than 1.10, that equal versions report no update, and that a strictly newer version does.